Tests that enter a ranked match fail if they run during the weekly ranking's settlement window. These are the quick PvP arena and revenge rows, the battle field isle and the town battle ready. On Monday, between the server's rank-calculation begin and end hours, the client refuses entry and shows a dialog instead of the next page. The tests should recognise that refusal, check it is clean, and skip the match rather than time out.

Today each of these tests taps the entry with TapWhenShown and then waits for the next page: party setting, rank page or battle field spot info. In the settlement window, which is Monday from SERVER_CALCULATE_RANK_BEGIN_HOUR to SERVER_CALCULATE_RANK_END_HOUR of the server's local day, the client checks BasePlayer.IsCalculateRankTime. If that is true, it opens a system dialog with FAILED_ENTER_PVP_STAGE_BY_CALCUL_TIME and sends nothing, so the wait hangs. I want one helper on the client fixture that does the tap and returns whether entry went ahead. Outside the window it taps and returns true. Inside it, I record the top additive page and the engine exception count, tap, and wait for the dialog's text. Then I confirm the dialog, assert that the page beneath is unchanged and no exceptions appeared, return to the world map and return false. The window uses the same day and hour comparison, begin inclusive and end exclusive, on TimeUtil.GetCurrentServerLocalDateTime.

Callers need to bail out on false. StartRealtimeArenaMatch and the town battle's StartTheTutorial become bool, and their tests return early. The town battle test's second start should assert true instead, since the first start already passed. A run that crosses the hour boundary between check and tap could misjudge the window, but that is rare.